When a task row's organisation name, form code or links contain characters such as an ampersand, a quote, a plus sign or non-ASCII letters, the link built for that task opens a wrong page or fails in the browser. Every task link should open correctly with its values intact.

The method takes taskRow["link"], ["nm"], ["code_form"] and ["nodelink"] and strips spaces from all but the name. It then builds hyperLink in the switch on obj, probably by splicing these values into a query string, and wraps the result in javascript:OpenNewWindow('...'). Nothing is escaped. An "&" or "=" in an organisation name breaks the query string. A single quote or backslash ends or corrupts the JavaScript string literal. I will URL-encode each raw value when I read it, not the finished hyperLink, because encoding the whole URL would also encode the "?", "&" and "=" the switch adds. For the JavaScript literal I escape backslashes first and then single quotes, so the quote escapes are not doubled.

Some edge cases. UrlEncode turns spaces into "+", which only matters for orgName, since the other values already have spaces stripped. The nodelink null check still runs before encoding. A DBNull value probably passes that check and comes out as an empty string. I still need to check that the target pages read these values through the normal query-string decoding and do not decode them a second time, and that System.Web is referenced here. A test should build links from a name containing &, ', + and Cyrillic text, and confirm that the target page receives the original values.